When a project is loaded, labels placed on pages that are not shown get their saved visibility overwritten. The hidden page fires the label's VisibleChanged, and that change gets saved as the label's own. A reopened project should keep each label's visibility as the user set it.

Right now knxLabel_VisibleChanged handles every Visible change the same way. It looks up the control's row through GetControlsRow and saves "True" or "False". A label's Visible also reports false when its parent is hidden. So a label that loads onto a page the user isn't viewing fires this handler, and the label looks invisible even though the user never hid it. That stored value is wrong, and the save also throws if the label isn't in the dataset yet. My fix is to return early when the label has a parent and that parent is not Visible. In that case the change belongs to the page, not to the label. Labels with no parent still go through the normal path.

I'm checking the parent rather than removing handlers during load because the same problem comes back whenever the user switches tabs. The parent check covers both cases. Other controls with similar VisibleChanged handlers probably need the same look. A test should load a project with a label on a non-selected page, then reopen or select each page in turn. The label should still be visible, and its stored value should stay "True".